In WebViewWin, the screen rectangle for the embedded web view is built from two locals named vec3 and vec4. The names don't say which corners of viewAreaWidget they hold, so the left/top math is hard to check. They should be renamed to state which corner each one is, with no change in behaviour.

Right now the code reads viewAreaWidget.worldCorners[0] into vec3 and worldCorners[2] into vec4. It passes both through UICamera.mainCamera.WorldToScreenPoint to get scrPos1 and scrPos2, and later takes left from scrPos1.x. The names only echo the Vector3 type, so a reader has to know the corner order of worldCorners to see that index 0 is bottom-left and index 2 is top-right. That order is probably the widget's usual convention, and it fits scrPos1 giving the left edge. I'll call them bottomLeft and topRight.

I'm renaming only these two locals, not scrPos1 and scrPos2, to match the other small cleanups that rename opaque locals. Both are used only locally, so nothing outside the method needs to change, and the values and call order stay the same. No new test is needed beyond checking that the web view still lines up with the widget, since behaviour does not change.